The camp-war attack result and the member's own-state patch have no test of their binary round-trip. I want a test showing that an attack result keeps its outcome flags and numbers, including a negative honor value, after serializing. It should also show that a partial patch carries only the field groups it names, and that applying it to an existing member changes only those groups and leaves the rest alone. Without that, a drifting field layout goes unnoticed.

The attack result holds its outcome as a set of flag bits. The convenience checks such as IsNeutral and IsOccupied are probably derived from those bits, so the test should check them and not only the raw Flags value. I pick Lose combined with NeutralCity so that one derived check comes back true and another false. I also set a negative Honor to exercise signed encoding, and I round-trip through Serializer.JsonBinary the way real traffic does. The member self patch is different. It writes a Fields mask and then only the groups that mask names. Its Deserialize is meant to update an existing object in place, so I can't just compare a fresh copy. I deserialize into a `self` that already has its own CityId, AttackToken and PaidAttackToken values.

The test sets fields outside the mask on the outgoing patch but masks only Position and MoveToken. That proves the AttackToken group is neither written nor read: AttackToken stays 3 and PaidAttackToken stays 6, while CityId, DefenseLayer, MoveToken and LastMoveTokenRecoverTime take the patch values. LastMoveTokenRecoverTime is set to 1L << 40 so a value past 32 bits has to survive. Asserting reader.IsEnd catches a writer and reader that disagree on which groups they cover. I write with BufferWriter.Current and read from a disposable BufferReader instance.